When the code looks for the unit a scanned unit is currently built into, it searches the build entries twice: once to test for a match and again to read the unit ID. The name `preUnit` also hides what the entry means. The lookup should happen once, under a clear name, with no change in behaviour.

Right now `preUnit` holds the first entry in `unitInfo.BuildInfos` that is not a part and has no `Removed` value. The code only checks it for null. It then calls `Find` again with the same predicate just to read `UnitId` for `dstId`. The two searches always give the same result, so the second one is wasted work. It is also a trap: if someone changes the condition in one place and forgets the other, the null check and the assignment would look at different entries. The name `preUnit` says nothing about what the entry is, which is the parent the unit is built into.

I'll rename it `parentUnit` and read `dstId` from that variable. `srcId` stays as `unitInfo.UnitId`, and the else branch stays as it is. The null-conditional chain is only in the first lookup, so the edge cases don't change: if `unitInfo` is null, or `BuildInfos` is null, or nothing matches, the code still falls through to the else branch. A test should check that a unit with one active non-part entry gives `dstId` equal to that entry's `UnitId`. It should also check that entries that are parts or have been removed still lead to the else path.